On the intro screen, the language flags do not behave as they should. Hovering a flag is meant to show that language's name in the language label. Choosing a flag is meant to bring up the legal disclaimer. Right now the hooks the flags fire have no matching handlers on the intro scene, so neither happens. Unity may also warn about the missing methods. I want every flag to work again: hover shows the language name, and a click shows the disclaimer. This is the first screen a player sees, and without it nobody can get past language selection.

IntroScene already does the work the flags need. `showDisclaimerLegal` fills `legalTXT` with `MSG.getSentence("legal")`, turns each "$" into a line break, and sets `stateDisclaimer` to true. The `langageTXT` label holds the name of the hovered language, and `setLangageText` is probably the existing way to set it. The flags, however, fire a number of hooks whose names are unclear and do not match these methods. Some hooks take no argument (on choice) and some take one string (on hover). Unity looks up these handlers by name and signature, so each one has to exist exactly as the flag calls it. Otherwise the event does nothing.

I could rewire every flag in the scene to call `showDisclaimerLegal` and `setLangageText` directly. That means editing serialized scene data flag by flag, and it is easy to miss one. I would rather add thin public forwarders on IntroScene, one per hook name the flags use. Each choice hook calls `showDisclaimerLegal`, so the disclaimer logic stays in one place. Each hover hook takes one string and assigns it to `langageTXT.text`. The arity matters: a hover hook without the string parameter would not bind. Some of these names also appear on other classes, such as MenuButton and FiltreTransition. They live on separate components, so there is no clash. The same choice event also refreshes the news text through Newsfeed's forwarders to `UpdateTXT`, and the menu side gets similar forwarders for start-up and transitions. The remaining flag hooks in other scripts still need a check.

A test should call each choice hook and check two things: `stateDisclaimer` is true, and `legalTXT.text` equals the "legal" sentence with "$" replaced by newlines. It should also call each hover hook with a sample string and check that `langageTXT.text` equals that string.